Pathfinding in aStar3D and piece placement in cube go wrong as soon as the map is not square. Neighbour checks and cell marking either skip valid cells near the edges or index past the end of the map. Bounds checks should match each axis to the correct dimension, so non-square maps behave like square ones.

The map is a 2D array indexed as Map[x, y]. So GetLength(0) is the extent along x and GetLength(1) is the extent along y. In aStar3D the neighbour step to y + 1 is checked against GetLength(0), and the step to x + 1 against GetLength(1). That is swapped. On a square map it makes no difference. On a rectangular one, a step along the longer axis is rejected too early, and a step along the shorter axis can pass the check and then throw when Map is indexed. cube has the same swap when it tests pos.y and pos.x before touching a cell, in both the RulesRang branch and the Rang == 0 branch.

The fix is to pair y with GetLength(1) and x with GetLength(0) everywhere. That is better than reordering the indexing to Map[y, x], which would touch far more lines and the map builder. The checks on the other directions, x − 1 and y − 1, still need a look, as do the other files using Map. A test should run A* on a rectangular map, where the corner cells along each axis are reachable and nothing throws.